The code that invalidates cached surface and peak-location data exists twice in this video class: once in the general invalidation path and once where the background-subtraction state changes. The two copies should share one implementation, so they cannot drift apart. Behaviour must stay exactly the same: every cache entry is still marked stale and recomputed on its next request.

Today the invalidation method clears mPeakPositionValid, mCentroidPositionValid and mBackgroundSubtracted. It then locks mDataCache.SyncRoot and walks mDataCache by index, casting each entry to DataStruct and raising its Age. The background check does the same thing when mPixelValid is set and mBackgroundSubtracted differs from mSubtractBackground. It repeats that lock and loop inline, with its own `int ix`, and then clears mPixelValid and mBackgroundSubtracted. If one loop ever changes, for example to a different lock or a different aging rule, the other would quietly disagree.

I'll move the loop out of the invalidation method into a private helper, AgeCachedData, and have both places call it. In the invalidation method the helper runs after the flags are cleared, as the loop does now. In the background check it still runs before the flags are reset. The lock stays on mDataCache.SyncRoot inside the helper, so locking is unchanged, and the stray `ix` local goes away. The body of the first loop moves across as it is, so I should check that it really only raises Age, as the second copy does.

A test should pin down three things. Each cache entry's Age goes up by exactly one on a general invalidation. It goes up by exactly one when the subtraction setting is toggled while the pixels are valid. It does not change when the pixels are not valid.